When a mapped Betriebsteil code is no longer present in the time line, the UVG control sets an error text on the popup. That message should break across lines so it reads well. Right now the line break the resource text expects never shows up.

In the preselect logic I look up a sal_dynsuva whose Code matches the first character of versCode. When none is found, I build an error message with string.Format from a resource string and assign it to popupContainerEdit.ErrorText. Today only one argument goes in, the trimmed FkDynSUVA code, which fills {0}. The resource text is probably meant to break the sentence with a second placeholder, {1}. Format throws if the string really references {1}, so how it breaks today depends on the resource text. Either way, nothing supplies the line break, so the user never gets the intended wrapped message.

The simplest fix is to pass Environment.NewLine as the second format argument. That keeps the layout decision in the localized resource, so I don't have to hard-code "\n" or split the string in code. Translations can still place the break where their grammar needs it. I still need to check that every localized variant of this resource uses {1} consistently. A test should trigger the missing-code path and confirm that ErrorText contains the code and a newline, with no exception.